The Shape `IndexBy` lookup treats a negative end differently from Python. It adds one extra, so `end=-1` still searches the last item. Python's `list.index` stops one short. The behaviour should match Python so wrapped callers get the results they expect, and this should hold across the generic list wrappers.

Right now `IndexBy` normalizes a negative `end` by adding `list.Count + 1`. For example, -1 becomes Count, and the whole tail is searched. Python computes a negative end as `len + end`, so -1 leaves out the last element. Shape lookups through this wrapper therefore find items that Python would report as absent. The doc comment even describes this "one extra" wrapping as intended, so I have to correct it as well. The fix is to add `list.Count` only. The existing cap at Count stays, and so does the ignoring of `hasStart`. The same `Count + 1` pattern appears in the sibling wrappers, and their comments with worked examples need the same update.

On edge cases: a very negative end now maps to a value below zero, one lower than before. For example, with Count 3, -4 becomes -1. I should probably check how the later range/search code treats a negative end. A test should fix the behaviour for an item found only at the last index. It should be found with no end given, and return -1 with end -1. The test should also cover an end beyond -Count.